The app-wide singleton base that the persistent managers share (the store, analytics, music and others) has no implementation. Reading Instance throws, so any code that touches these managers fails. Each manager needs a single instance for the whole app that survives scene loads. A scene that places the same prefab again must not produce a second copy, and each manager's setup must run exactly once.

At present MonoGlobalSingleton<T>.Instance just throws, and Init, OnDestroy and OnApplicationQuit do nothing. Nothing ever creates or keeps the instance. For Instance I'll use a lazy getter: return the cached instance, otherwise search the loaded scenes with FindObjectOfType, otherwise create a new GameObject named after T and add the component. Awake claims the cached slot when it is empty. If a different instance already holds the slot, this duplicate destroys its own GameObject and returns before Init. The kept one calls DontDestroyOnLoad and then Init. That means Init runs once, in Awake of the surviving instance. That includes instances created through AddComponent, because Awake fires during that call. OnDestroy stays virtual so subclasses can override it. It clears the cache only when the cached object is this one, compared with ReferenceEquals rather than Unity's overloaded ==. That way a destroyed duplicate can't clear the real instance.

The scene-local MonoSingleton gets the same lookup, but it doesn't persist and doesn't destroy duplicates. The tests should check that the store reached through Instance is the same object after loading a second scene that places the store prefab again. They should also check that the duplicate's GameObject is gone and that Init did not run twice.